Calling `SaveLoadManager.LoadLevel` with a level name does not load that level. It treats the name as a save file path. Loading a save that fails to read still sends the player to whatever level is in `SaveData`. Level loads should go to the named level, and a failed save load should return to the title menu.

Right now `LoadLevel(string level)` starts the `LoadFade` coroutine and passes the level name as `filePath`. `LoadFade` then calls `LoadSaveDataOnly` on that name and loads `SaveData.level`. So asking for "heroHome" tries to read a save file called "heroHome". It then lands wherever the current `SaveData` says, not on heroHome. `LoadFade` also ignores the bool that `LoadSaveDataOnly` returns. A missing or broken save still loads `SaveData.level`, which may be stale.

I'll make `LoadLevel` a direct call to `StoryManager.Get().LoadLevel(level)`. A plain level change has no business touching save data. In `LoadFade` I'll use the result of `LoadSaveDataOnly`: on success, load `SaveData.level`; on failure, load "titleMenu". `PostLoadUpdate` is still passed as the finish callback in both cases, so I need to check that it behaves sensibly after a failed load on the title menu.

The test should call `SaveLoadManager.Get().LoadLevel("heroHome")`, run the engine, and assert that `Application.loadedLevelName` is "heroHome". The existing Load step should then still bring the player to "thiefGuild".